When settings.ini is incomplete, for example with a line missing, the program fails to release the file after trying to load it. Saving settings afterwards then fails because the file is still held open. The file should always be released after a load attempt, whether or not reading succeeds.

The settings loader opens a StreamReader on curDirectory + "\\settings.ini" and reads four lines. It then takes the substring after "=" from each line and stores it in firmware, voicePath, comPort and useStaticChecked. The reader is closed only at the end of the try block. If a line is missing, ReadLine returns null and the IndexOf call throws. The general catch swallows that exception, and tr.Close() is never reached. The handle then stays open, so a later write to the same file probably fails.

My fix is to declare the reader as null before the try, assign it inside, and close it in a finally block when it is not null. The null check covers the FileNotFoundException path, where no reader was ever created. I'm choosing this over moving the close into each catch because a finally runs on every path. The existing catches and their behaviour stay as they are. A test should load a settings.ini that has fewer than four lines and then confirm the file can be opened for writing straight afterwards.